When a function group has no configurations (for example an ApFunctionConfig whose ApFunctionDatasets list is empty), pressing OK in the configure-function dialog raises an error instead of quietly closing. OK should copy nothing and close the form without showing any error.

In ApNFunctions, I look up the configuration element with pProgMgr.pXMLMgr.GetNodeByName using an XPath built from FunctionConfigName. Right after that, I read pXElemC.parentNode into pTNode before checking whether pXElemC is Nothing. When the chosen function group has no configurations, the lookup probably finds nothing, so pXElemC is Nothing and reading parentNode fails. The rest of the routine already guards on pXElemC Is Nothing = False, so only this early read is unprotected, and it probably ends up in the error handler the user sees.

The fix is to move the parentNode read, along with its comment about the ApFunctionDatasets list receiving ActiveNode, inside the existing null check. pTNode is only needed when there is a configuration to copy. I still need to check that nothing after that block uses pTNode when pXElemC is Nothing. A test should add an "Empty" ApFunctionConfig with an empty ApFunctionDatasets, select it, press OK, and assert that only the form was shown with no error. It should also confirm that MinLength and ActiveNode keep their earlier values.